The editor control's message handling is hard to read. The focus branch sends a bare hex message number, the key-down case is a bare hex label, the values carry casts that do nothing, and the key variable is called `kBTN`. Both message values already exist as named constants elsewhere in the project, but they are private, so this file can't use them. I want this code to read plainly, with message names instead of numbers and a clear variable name, while every shortcut and the focus forwarding behave exactly as they do now.

In the message loop, the focus branch gets the focused window from `NativeMethods.GetFocus()` and stores `site.DocumentHandle` in `mDocumentHandle`. If the control is not focused and the focused window is neither the control's handle nor the document handle, it sends message `0x00000007` to itself with the focused handle as the wParam. The key-down case is labelled `0x00000100`. It turns `m.WParam` into a `Keys` value named `kBTN` and then runs a long chain of comparisons. Tab and Delete are built into a `MSG` and passed to `site.TranslateAccelerator`. Escape, F1 through F12, or a non-editable selection return early. With Ctrl and Shift held, B and N toggle bullets and numbering. With Ctrl alone, K, S, M, J, D, B, I and the clipboard, undo, select-all, find and print keys each do their job.

Nothing here is broken. It is a readability problem. Readers have to know that 0x0007 is WM_SETFOCUS and 0x0100 is WM_KEYDOWN. The casts add noise: `hWndFocus` is already an `IntPtr`, so `(IntPtr)hWndFocus` does nothing, and `((IntPtr)m.WParam).ToInt32()` casts an `IntPtr` to itself. The full `System.Windows.Forms.Keys` qualifier is also redundant, because the bare `Keys` type is used at the start of the same line. `kBTN` is an odd name, and the code reads better with something like `key`.

The project already defines both constants. `NativeMethods` has `WM_SETFOCUS = 0x0007` and `HandleWndProc` has `WM_KEYDOWN = 0x0100`, but both are private. I could declare new copies in this control or reach for some framework constant. Duplicates, though, are exactly what lets values drift apart. So I'll widen the existing ones instead. `WM_SETFOCUS` becomes public, matching `S_OK` beside it in `NativeMethods`. `WM_KEYDOWN` becomes internal, because `HandleWndProc` is itself an internal class and there is no reason to expose more than the assembly. A `case` label needs a compile-time constant, and a `const` field referenced through its type satisfies that, so `case HandleWndProc.WM_KEYDOWN:` compiles.

Behaviour must not change. `(int)hWndFocus` does the same explicit `IntPtr`-to-int conversion the old double cast did, so any value range limit on that conversion is exactly as before. `m.WParam.ToInt32()` likewise matches the old expression. The focus test keeps the same three operands and operators, with only the no-op cast dropped. The rename is mechanical, but it touches many comparisons. I need to replace every occurrence, including the Ctrl+Shift pair, the F-key chain and the later clipboard and print checks. A missed one would fail to compile, so the compiler catches any slip. A nested block might also declare its own `key`, so I'll check for shadowing; the only locals I see declared inside the branches are `msg`.

Outside this file, only the two constant declarations change visibility. I should search the project for other private copies of these message numbers, in case they can use the same constants. That is optional, though, and I'll leave it unless it is trivial.

No existing test probably exercises the window procedure directly. A useful check is to drive the control with synthetic key-down messages and confirm the results. Ctrl+B should set bold and Ctrl+Shift+B should toggle bullets. Ctrl+M and Ctrl+J should indent and outdent. Tab and Delete should still reach `TranslateAccelerator`. F-keys and Escape should return without acting. With focus on another window, the control should still forward WM_SETFOCUS with that window's handle, and it should skip this when the focused window is the document handle. A quick manual run of the editor covering these shortcuts would also confirm nothing shifted.